The daily expense screen lists entries by month number only, so picking a month in the date box also shows that month's entries from every other year, and totals get mixed across years. The list should show only the chosen month of the chosen year. Separately, pressing Edit when the month has no entries listed fails instead of doing nothing. It should simply do nothing. The tests should stop depending on a fixed year and should cover both behaviours.

Right now funshow builds its query with only F_MONTH matched against the month from dtp_date. So an expense saved last year in the same month shows up next to this year's rows. savedata already writes the year into its own column, so the data is there and only the filter is missing. I'll add an F_YEAR condition taken from dtp_date.Value.Year. I won't filter on F_DATE, because matching the separate month and year columns keeps the query close to how savedata stores them.

The test helper Row writes 2026 as a fixed year. Once the year is filtered, that would break the tests in any other calendar year. I'll add a static Year read from DateTime.Now and use it in Row. In the listing test I'll add a FOOD row for the current month of the previous year, made by replacing the year in a normal Row string. The expected labels and totals shouldn't change, and that proves the row is left out. The row dated in another month already checks the month filter.

btn_edit_Click indexes Rows[r] with no check. With an empty grid that throws. I'll return early when r is at or past RowCount. The edit test will then run with no rows and click btn_edit, which should not fail. While in this code I'll also close the readers in btn_edit_Click and in the combo fill, and dispose the old Region in the paint handler. The connectivity comment about readers being left open should then be reworded.